Appointment labels can't come from my own data the way appointments do. I want to bind a collection of label rows through the data source, mapping id, caption and an integer ARGB color, so my labels replace the built-in defaults, show the right colors and resolve by id.

Appointments already bind through `DataSource` with `AppointmentMappings`, and the existing tests show those mappings lock once attached. Labels probably still come only from the storage's default `LabelItems` list, so a user with their own label table has to copy rows by hand. I want a labels source on `DataSource` with its own mappings object, following the appointment pattern rather than a separate storage-level API. That way one assignment of `storage.DataSource` wires everything.

The edge cases to handle are these. The bound rows must replace the defaults rather than append to them. The color arrives as an `int`, and with full alpha that int is negative, so the conversion has to treat it as unsigned ARGB. Ids are arbitrary and not positional. The test binds one row with id 10 and color `0xFF112233`. It asserts there is exactly one label, that its caption and the first seven characters of its hex color are "Sprint" and "#112233", and that `GetLabelItemById(10)` returns that same instance.